Each time the popup redraws, whether for a new layout or the short message screen, some of its old controls are cleared away without being disposed. Their window handles and fonts leak. The tray runs all day and redraws often, so every old control should be disposed on every redraw.

Right now both redraw paths run `foreach (Control c in Controls) c.Dispose();` and then `Controls.Clear()`. Disposing a child control also removes it from its parent's `Controls` collection, so the collection shrinks while it is being enumerated. In practice the walk skips controls, roughly every other one. `Controls.Clear()` then removes the survivors without disposing them. The comment above the loop promises the opposite. I'll walk the collection by index from `Controls.Count - 1` down to 0 and dispose `Controls[i]`. Each removal only shifts positions above the current index, so every remaining index stays valid, and the loop needs no snapshot array. `Controls.Clear()` stays as a harmless safety net. An empty collection simply skips the loop.

Both places that tear down the controls get the same fix. I also add the `J` alias for `DictionaryReader` at namespace scope, matching the tray file, probably for reads elsewhere in this file. A test should redraw the popup several times, then check that every control from the earlier layout reports `IsDisposed` and that only the new layout's controls remain.